The upgrade tests set up a player that no real game save would have: the ship on the Home panel flies with its drone, yet the test player has none equipped. The abilities test also never checks that the upgrade detail panel stays hidden until the player picks an ability.

Today UpgradeBulletForGold opens the upgrades, gives the player 1000 gold and clicks upgrade, with no pet owned or placed. The Home panel's ship flies with its drone, so this player does not match a normal save. The test should not lean on whatever the panel does when no drone is set. I plan to give the player a real pet through AddPetInfo: id "100", pet007, level 1, exp "0". I also set idPetInLeft to that same string id, since the link works only if the two ids match. The drone tests no longer build their own pet and ship lists, which probably means the real assets now load. So I would rather equip an actual drone than stub out the drone loading.

For the abilities test, the panel opens and the first row shows the name and the "2000" cost. Nothing yet asserts that abilityUpgradeDetailPanel starts inactive. I add that check right after opening, before any row is touched. It pins down that opening the abilities panel does not show the detail panel by itself; only a row should present it.